The BingX stop/take trigger poller uses the old stop/take and order-kind vocabulary. The shared enums are being renamed: change reasons Set and QuantityUpdated, execution modes Exchange and Local, and order kinds StopLoss, TakeProfit, PendingStop and Regular. The poller needs to build against the new names and keep its current behaviour: it tracks only exchange-side stop/take orders and polls only stop-loss and take-profit orders.

Right now the change handler tracks a symbol|type key only when the reason is Added or Updated and the order's mode is BirzaOrder. Any other reason or mode removes the key. In the poll loop, every open order loaded through _openOrdersLoader is skipped unless its Kind is StopOrder or TakeOrder. It is also skipped unless the StopTakeManager tracks it by exchange order id. The shared enums are changing, and the manager now raises Set where it used to raise Saved. With the old names this file either fails to compile or never matches an event.

I want the meaning to stay the same and only the names to follow. Added/Updated becomes Set/QuantityUpdated, BirzaOrder becomes Exchange, and StopOrder/TakeOrder become StopLoss/TakeProfit. The spot sync poller needs the same mapping, so the two pollers agree. The futures loader maps conditional TAKE_PROFIT and STOP types to TakeProfit and StopLoss, and anything else to PendingStop. PendingStop should stay outside this poller's filter, as TriggerOrder probably was. The comment still says BirzaOrder and should be brought up to date. A test should check three things: a Set event in Exchange mode adds the key, a Local-mode event removes it, and a PendingStop order is ignored during polling.